The English-language branches of the lookup editors in this master form compare against `PxResource.Languages.Eng`. Elsewhere in the solution, code names that language differently. English users should get the `EFullName` display member and column. This should use one consistent language identifier across all forms.

In this form, two places pick the lookup's display member by checking `PxResource.Language`. In both, Thai selects `TFullName`. The second branch compares against `PxResource.Languages.Eng` and selects `EFullName`, and in both of them an `EFullName` column is added to the drop-down view. Other forms and reports spell the same English member as `English` or `EN` (with `TH` for Thai). The enum is being settled on `Thai` and `EnglishUS`, so the old names probably no longer exist and these comparisons would stop compiling.

The fix is to rename each English comparison to `EnglishUS`. I will not add aliases in the enum, because that would keep the inconsistency alive. Any language that is neither Thai nor English still falls through both branches. In that case the display member and column are left unset, as they are today. I also need to sweep the rest of the solution for remaining `Eng`, `English`, `EN` and `TH` references. A test should set the language to `EnglishUS` and check that `EFullName` becomes the display member.